The word completion editor does not reliably show or import the device's dictionary. It looks for the dictionary file relative to the current directory rather than at the device's Windows folder. Each word it lists carries a stray trailing character, and it never lists more than 99 words. Importing a .dic file whose name contains capital letters can fail where file names are case-sensitive. The editor should read the whole dictionary from its proper place and show clean words. Import should open the chosen file exactly as it is named.

The loading routine in Form1 opens "windows\dyncompdict.dat". That path is relative, so it only works if the current directory happens to be the root. Because of On Error Resume Next, a failed open leaves inhalt empty and the list stays silently blank. I want the absolute "\windows\dyncompdict.dat". It matches the place the dictionary lives on the device, and the test helpers use the same path.

Inside the loop, each word X is taken with Mid from pos2 + 1 over pose - pos2 characters. pose is the position of the terminating Chr(0), so that length runs one character too far and pulls the Chr(0) into every item. Shortening the length by one gives exactly the text between the Chr(3) and the Chr(0). The loop also stops with Exit For once Subitems reaches 99, which truncates larger dictionaries. The natural end is the last word: when InStr from i finds no further Chr(3), there is nothing left to read. I exit on that condition instead of on a count. I check it after the item and the progress bar are updated, so the last word still gets listed. This also avoids the wrap-back search from the start of the text that the existing comment describes. Tests should check that more than 99 words load and that each word matches its stored text exactly, with no trailing null.

The import handler lowercases OpenFileDialog1.FileName and then opens that lowered string with the StreamReader. On a case-sensitive file system that names a different file or none at all. I keep datei as returned and apply LCase only in the "backup.dic" check. A file named like the backup should still replace the list whatever its case, while any other file is appended.